Once a function finishes, its per-function logging is never closed. This is true when AddWeirs fails with an exception, and across the other Baseline functions as well. Later log output can keep going to the previous function's log. Each function's log should be cleanly ended when the function completes, whether it succeeds or fails.

In AddWeirs, both exception handlers write "Function incorrectly finished at …" to EnumLogType.Both. They then write the exception message (and, in the second handler, the stack trace) plus "Command AddWeirs incorrectly finished" to EnumLogType.External. Nothing ever ends the function-level logger, so it probably stays attached after the command returns. The same gap exists in the other functions, after their final messages.

I'll call baseline.Log.FinishFunctionLogger() in each catch, right after the "incorrectly finished" line. Placing it there closes the function log once its last message is written. The External error and stack-trace lines that follow go to the external log, which should still work after the function logger is finished. I still need to check that. A finally block would cover every path, but other functions close their logs at the point of their final message, and I want the same order here. A test should check two things: after AddWeirs throws, the function log contains the failure line and gets nothing further, and the External messages still appear.